On the 体温单录入 form, 清空 resets every bound box to its default. A time box is left without its usual HH:MM text afterwards, so it no longer reads as midnight and key presses like Delete misbehave. After clearing, a time box should read 00:00 and keep working.

EditTime has no SetDefault of its own, so 清空 runs the base control's reset. That probably blanks Text. The constructor, though, starts the box at 00:00, and its key handling and Value parsing seem to assume the text is in HH:MM form. A blank box therefore doesn't match what the rest of the class expects. I could make the form's 清空 set each time box's Value itself, but any other form that resets bound boxes the same way would hit the same problem. Fixing it in the control is better. I'll override SetDefault in EditTime: call the base first, then set Text to "00:00" and clear IsDisplayChanged so the reset doesn't count as a user edit.

The test needs a small EditTime subclass that exposes OnKeyDown. It should sit on a shown form. The test sets the Value to 14:30, calls SetDefault, and asserts that Value is TimeSpan.Zero. It then presses Delete and asserts that Text is still "00:00".